Several tree context-menu and double-click handlers in the personal client crash with a null reference when the user acts on the wrong kind of node. Double-clicking an RSS tree node, or choosing Sync or View on an RSS or newsgroup node that is not a feed, throws. Choosing Remove in the web sites menu with nothing selected also throws. Separately, the Primary menu item stays greyed out even after a blog is selected. These actions should quietly do nothing when they don't apply, and Primary should be usable whenever a blog is selected.

The RSS and newsgroup handlers (RssTree_DoubleClick, RssContextMenu_Sync_Click, NewsgroupContextMenu_View_Click, NewsgroupContextMenu_Sync_Click) each read the selected node, return if it is null, and then call node.Tag.ToString() to get a blog id. They look that id up in RssBlogs or NntpBlogs. There is even a comment admitting that a selected node without a Tag throws. Only feed nodes carry the blog Id in their Tag. Any other node the tree holds, probably grouping or placeholder nodes, has a null Tag, and the handlers dereference it. WebsContextMenu_Remove_Click has the same flaw one step earlier. It calls WebSites.Remove(WebTree.SelectedNode.Text) with no check at all, so choosing Remove with no selection fails.

The fix I want is the smallest one. Each handler should bail out early when there is nothing it can act on. For the feed handlers I am widening the existing null check to include node.Tag==null, and I am replacing the stale warning comment with one that says why the check exists. I considered hiding or disabling the menu items for non-feed nodes instead. But double-click has no menu to disable, and a guard inside the handler covers every path into it. A silent return also matches how a null selection is already handled. If the Tag holds an id that matches no blog, the lookup loop leaves blog null. How the rest of each handler copes with that still needs a look, but it is outside this fix.

The Primary item is a different bug. The comment says that with no selected blog, Primary is disabled and its check mark is left as it was. In the SelBlog!=null branch, nothing turns mc back on. So once it has been disabled, probably while no blog was selected, it stays disabled for good. I am setting mc.Enabled = true at the top of that branch, before the DefaultPlop check, so it is enabled whether or not a default target exists.

Tests should cover a few cases. Double-click, Sync and View on Tag-less nodes in both trees should neither throw nor change anything. Remove with no selection should leave WebSites untouched. Primary should show enabled after switching from no blog to a blog, including a blog whose DefaultPlop is null.